Several test classes repeat the same server setup by hand: creating a therapist, logging in, saving a new patient, listing the logged-in therapist's patients, and saving a VIME session and waiting for it. Each copy differs a little in timeouts, in which UserDataSaver it uses, and in which result fields it fills in, so the copies drift apart. Each one also has to be fixed separately when the server API client changes. I want one shared, well-named set of these steps on the training-play fixture that every test uses the same way.

Today TrainingPlay builds its patient in a field initialiser, and a private LogIn does everything in one block. It saves a therapist through General.SaveUser, logs in through General.LoginUser, asserts success, saves PatientUser under the therapist with speech "en-US", and then sets loggedinUser, choosenUser and currentTrainModule on UserDataSaver.instance. None of those steps can be reached from outside. So ServerApiTests keeps its own private Run, CreateTherapist and Login. ResultsJobsTests keeps a SaveVimeSession plus a Saving wrapper, and saves its rival patient by hand. LoginJobsTests and PatientJobsTests each start ReadClientsOfLoggedInTherapist themselves and wait 10 seconds, where TrainingPlay.Run waits 120.

I plan to split LogIn into public static steps: CreateTherapist(email, password), Login(email, password), NewPatient(therapist), PatientsOnServer() and SaveVimeSession(patientUser, gamePoints, numErrors). LogIn itself becomes a short composition of those steps that returns the patient. PatientUser then stays readonly but is assigned from LogIn's return value in the constructor, inside the existing try that stops the server on failure. I make the steps static and have them use UserDataSaver.instance rather than the fixture instance. ServerApiTests never constructs a TrainingPlay; it only starts the server, switches to its address and adds its own UserDataSaver component. Static helpers let it call them through a using static TrainingPlay. I expect that component to become UserDataSaver.instance when it is added, but that still needs a look, because ServerApiTests used to pass its own saver field explicitly.

For the VIME save I want a single-argument Run(IEnumerator) that runs a routine to its end. It wraps the routine in a local iterator that yields the routine and then sets a flag, and it hands that to the existing Run(routine, done). This replaces both the Saving helper in ResultsJobsTests and the savedAll flag in ServerApiTests, and avoids a third copy. The routine runs on UserDataSaver.instance's coroutine host, the same as the two-argument Run.

The copies do not all match, so I have to choose. ServerApiTests set NumErrorsCategoryMatch to 2, while ResultsJobsTests left it unset. SaveVimeSession therefore takes numErrors, and the results tests pass 0. NewPatient always sets speech to "en-US", which neither the ServerApiTests patient nor the rival had before. I expect that to be harmless for their assertions, but it is a real difference. The PatientJobsTests and LoginJobsTests callers move from a 10-second limit to 120. That only loosens a timeout and should not change outcomes. ServerApiTests now compares the listed patient against patientUser.patient.patientID rather than the saved result. That relies on HA_Patient's constructor attaching itself to the user, which the rival code already assumed through rival.patient.

The other files change with this. ServerApiTests drops its Run, CreateTherapist, Login and the System.Collections import, and calls NewPatient, PatientsOnServer and SaveVimeSession instead. ResultsJobsTests drops its SaveVimeSession and Saving and builds its rival with NewPatient on the logged-in therapist. PatientJobsTests drops its private PatientsOnServer, and LoginJobsTests replaces its inline client read.

The existing tests should pin this down, and they should pass unchanged in meaning. The fixture must still log in with Success and leave choosenUser set to the returned patient. ServerApiTests must still find exactly one patient whose ID matches and read its saved session back. The high-score test must still see both patients' points. If any fixture constructor fails now that the patient is created inside LogIn, the catch still stops the server, so a failed setup leaves no server running behind it.